Validate checks whether a file name contains a figure number, but it treats the figure number as a regular expression. Characters such as "(", "[", "." or "+" in a figure number are read as regex syntax, which gives wrong matches or throws. Figure numbers should match literally and case-insensitively.

Right now Validate builds two Regex objects straight from user data. One uses the figure number converted to half-width with Kana.ToHankaku, and the other uses it unchanged. Both use RegexOptions.IgnoreCase, and the method returns true if either matches anywhere in fileName. Since the figure number is the pattern itself, a value like "A(1" throws an ArgumentException when the Regex is built. A value like "1.2" also matches "1x2". The fix is to pass each pattern through Regex.Escape. That keeps the existing Regex and IgnoreCase structure and the half-width fallback, so I don't need to rewrite the method with a string search.

Substring behaviour stays as it is: the comment notes that "1" also matching "FIG10" is accepted. Tests should check three things. A figure number with metacharacters such as parentheses, brackets, dots and plus signs no longer throws. A dot only matches a literal dot. Full-width input still matches a half-width file name regardless of case.